The ABI projection for the WindowsUdk shell tabs-extension interface (version 2) is incomplete. Its static methods class exposes only the vtable pointer, so managed callers have no way to ask for the Microsoft.UI.Xaml view for a controller or to move a tab to a given index. The interface also never fills in its CCW vtable pointer, so a managed implementation handed to native code has no usable vtable. I want the interface fully projected in both directions, calls out and callbacks in, with the IID available, to match the other shell extension interfaces being completed alongside it.

Right now IFileExplorerTabsExtension2Methods holds only AbiToProjectionVftablePtr, which forwards to the internal interface. The internal interface declares the readonly static AbiToProjectionVftablePtr and the Do_Abi_GetMicrosoftUIXamlView_0 callback, probably with a Do_Abi_MoveTabToPosition_1 beside it, but nothing ever assigns the pointer. It therefore stays zero. Any CCW built from it points native callers at nothing. In the other direction there are no static helpers for calling the native methods through an IObjectReference, and there is no IID property. That leaves the projection half-built. The sibling interfaces (IFileExplorerTabsExtension, IFileExplorerCommandBarController, IFileExplorerFolderViewController4) have the same gap, and I'm filling those in as well.

For the outbound side I'll follow the pattern the other methods classes use. GetMicrosoftUIXamlView takes the object reference and a controller IntPtr and calls vtable slot 6 with an out IntPtr. It throws on a failing HRESULT, keeps _obj alive, and marshals the result with MarshalInspectable<object>.FromAbi. The return is plain object because the WinUI type isn't available here. The result is disposed in a finally, so the reference is released even when the call throws. MoveTabToPosition calls slot 7 with the tab pointer and a uint index and has no return value. Slots 6 and 7 follow directly after the six IInspectable entries, which matches declaration order. IID comes from the interface's GUID, 2A70B57B-A5A2-59DB-B89F-B9605E0DAA4B.

For the inbound side, a static constructor allocates the vtable with ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable Vftbl plus two pointer slots. It copies the IInspectable AbiToProjectionVftable, then stores &Do_Abi_GetMicrosoftUIXamlView_0 at index 6 and &Do_Abi_MoveTabToPosition_1 at index 7. The function-pointer types I cast to must match the UnmanagedCallersOnly signatures exactly, or taking the address won't compile. I also need to confirm that Do_Abi_MoveTabToPosition_1 actually exists with a (void*, void*, uint) shape. Building the table in a static constructor keeps initialization lazy and thread-safe. Putting it in a field initializer would work too, but the multi-step pointer writes read more clearly in a constructor, and that matches the siblings.

A test should check that AbiToProjectionVftablePtr is non-zero once the type is touched, and that slots 6 and 7 hold the expected callbacks. It should also round-trip a managed implementation through a CCW and call both methods. A failing HRESULT should come out as an exception, and the returned view should still be released.